The project's ISO 15693 forms do not compile against the ISO 15693 reader class. The forms compare PollingCmd results and the reader's status byte using named codes for pass, fail, no response, and bad transmit or receive packets. Different forms use different spellings for these codes, and the class defines none of them. The forms also expect types that hold one slot of a 16-slot inventory reply and one block of a read-multiple-blocks reply, and those types do not exist either. I want the forms to build and to read these results correctly without rewriting their logic.

The class currently keeps a saved UID string and an operation-mode enum, then runs through the command set down to the customer commands, which return plain integers such as 1. It has no names for PollingCmd's outcomes. The forms call them by at least three vocabularies, and each maps onto the same integers: 1 normal end, 0 fail, -1 no reply, -2 bad transmit packet, -3 bad receive packet. One form also checks the reply's status byte against a named OK value of 0x01. I plan to add each vocabulary as its own nested enum: the pass/fail style, the POLLING_Retcd style, and the RET_FLAG style with its AS3993 RSP_OK companion. Every enum gets identical values, so a cast of the returned int compares correctly whichever name a form uses.

The code suggests a tidier option: one enum, with every form edited to use it. I am not doing that. It would touch many more form files, though a mistyped rename in a comparison would fail at build rather than silently at runtime. The sibling reader classes need the same treatment, because their forms use their own names, such as PollingReponse, LANRELIX_HF_SDK_API and the ISO 14443A response byte. Those values have to stay consistent with the ones here.

The two reply holders sit at namespace level next to the class. The inventory slot carries a sub-response byte, a DSFID byte, 8 UID bytes, up to 32 error bytes and a public error length. The block holder carries a security byte, up to 32 data bytes and a public data length. Both constructors zero the scalars and allocate fixed arrays. The edge case is a reply longer than these arrays, so whatever parser fills them probably needs a look to make sure it clamps to 8 and 32. Tests should check that every enum member equals its documented PollingCmd integer, that RSP_OK is 0x01, that new holders start with arrays of 8 and 32 (or 32) bytes and zero lengths, and that the forms now build.